Excel export misbehaves on any Excel version later than 2007. The save-format selection only recognises version "12.0", so newer installs fall through to the default format when saving .xls or .xlsx files. Columns in the temporary CSV import are not all forced to text. The worksheet protection call also passes its optional flags in the wrong slots, so rows and columns end up with the wrong permissions. Exports should save in the right format, keep cell text intact, and apply the intended protection on Excel 2007 and every later version.

Right now the save-format choice compares `verx` to the literal "12.0". That matches only Excel 2007. Excel 2010 and later report a higher version, so `fformat` stays `Missing.Value` and the 56 (97-2003 workbook) or 51 (default workbook) format code is never passed for .xls/.xlsx targets. I'll parse `verx` as a double with `CultureInfo.InvariantCulture` and treat anything at or above 12.0 as new. The invariant culture matters: on a machine whose decimal separator is a comma, a plain `double.Parse` of "14.0" would misread the value or throw. It still needs a check whether `verx` can ever be empty or non-numeric, because `double.Parse` would then throw where the string comparison just failed quietly.

The `overrideArray` passed to the CSV open builds pairs of column index and format 2 (text). Excel column numbers in these field-info pairs are 1-based. Starting at `i` therefore mislabels every column, and the last column never gets forced to text. It should be `i + 1`.

The `Protect` call leaves out one of its positional arguments. There is no slot for AllowInsertingColumns, so each later argument lands one parameter too early. The `true` meant for AllowInsertingRows becomes AllowInsertingColumns, and so on down the list. A trailing "Unnamed arguments" Missing fills the pivot-table slot. I'll insert the missing AllowInsertingColumns argument and drop the extra trailing one so the count stays correct. The other protection helper has the same shifted call with `bProtected`, so it needs the identical fix.

Tests should cover three things. A version string such as "14.0" should yield format 51 for .xlsx. Every CSV column, including the last, should import as text. A protected sheet should allow row insertion and deletion but not column insertion.